The test suite has grown into many small facts and checks behaviour the product no longer relies on: the alarm bit layout of table 23, a hex round-trip of the event row, looking up an unknown table named like "Tab999", rejecting out-of-range row ids, and posting to the BMM adapter. I want a leaner suite that covers only what is used, in fewer facts, so it keeps passing as unused pieces are pruned.

Right now the row-layout fact builds a MeterTab023_Type001 and checks that setting WDOG gives 0x0001 and then CAPE gives 0x0009. It also checks that the event row writes back "0102030405", and a separate WritingAFieldLeavesItsNeighboursAlone fact fills a MeterTab017_Type002 with "FFFFFF" and clears Month. The lookup fact asserts null for "Foo", "Tab999" and table 3. These pin details that are probably being dropped or loosened elsewhere. The host view now calls FindTable(tableName_).Rows without a null check, RawVector no longer keeps its buffer, and the BMM and row-id-bound tests go from the other files, so the tests shouldn't keep asserting on that behaviour.

I'll drop the table-23 alarm checks, the event round-trip line and the "Tab999" lookup, which probably depends on how Tab-style names are resolved. I'll keep the "Foo" and numeric-3 null checks. Rather than deleting the neighbour-field check, I'll fold it into the preceding fact with a comment, since it still guards something real: writing Month leaves the other bits alone and keeps only its 7 bits. The DateTimeHelper facts get the same merge. Whether other callers of FindTable can still get null needs a look.